Pressing Start twice quickly in the RDF self-control window can launch two self-tests at once. The busy check is meant to ignore a second start while a test runs, but it lets a near-simultaneous second call through. Only one test should ever run at a time.

Right now Run() guards itself with `if(IsBusy) return;`, and IsBusy is only set at some point after that check inside the try, not atomically with it. Two calls arriving close together, say a double click or a command fired from more than one place, can both read IsBusy as false and both proceed to drive the device. The finally block later sets CanClose, IsBusy = false and CanStart, so the UI flags reset properly, but they can't close the check-then-set gap.

I'll add a private int _running and claim it with Interlocked.CompareExchange(ref _running, 1, 0) at the top. Any caller that doesn't win the swap returns straight away. The flag gets released with Interlocked.Exchange in the same finally, so it clears even when the test throws. I'm not reusing IsBusy because it's a bindable property that the UI reads. Making it carry the re-entrancy guard too would mix display state with mutual exclusion.

A test should call Run twice without awaiting the first call, and check that the driver's self-test is started only once. It should also check that a later Run works after the first one finishes or fails.